The About screen's credits are empty: the scroller moves a content object with nothing in it, so a player who opens About sees, and the screen description prints, nothing. The credits should show at least one line naming the game and what it is about.

Today the scene builder creates the "Content" object inline, inside the call that hands it to the `CreditsScroller` as `_content`. No text is ever parented to it, so the scroller has nothing to scroll and the About screen stays blank. To put a line in, I first need a reference to that transform. I'll keep it in a local `content`, add a text child named "CreditsLine" with "BrivoNor, a game about recognising emotions" through `Ui.Text`, and then pass the same `content` to `Ui.Set`.

Adding the text before the scroller is wired is probably the safer order, in case the scroller measures its children when it starts. The `aboutScreen` object is created with `false`, which probably means it starts inactive, so the line should only show once About is opened. One line is enough for now, and more can be added to `content` later. A test should open the About screen and check that the printed screen includes the credits line text.